When a player sends a chat message during an action battle, nothing appears on their own screen, so they get no confirmation that it went out. Both auto-generated and typed messages should be shown locally with the sender's name. Typed messages should not be sent to the server twice.

Today `sendChatMessage(msg, auto)` ignores `auto` and always calls `RequestMeetingFreeChat` with the room id. It draws nothing in the 2D layer. The chat input path sends typed messages to the server before this method runs, so for those this call probably duplicates the request. I'll send to the server only when `auto` is true. For every message I'll add a local display through a new `Action2D.showChat(name, msg)`, which writes "name: msg" into the existing `message` label, the same way the point gain text does.

I could push the display into the chat UI instead, but `act2d` already owns the on-screen message text. Reusing that label keeps the change small. `act2d` or `my_player` may be null early in setup or at teardown, so I'll guard both and skip the display when either is missing. A test should check that auto messages make exactly one request and that typed ones make none. Both kinds should show "PlayerName: msg", and a null `act2d` or `my_player` should not throw.